When a unit is refinished (for example to ST6161) and a Cam3 shelf is then added with Create_HMcam3, the shelf halves lose that finish once the unit is deselected. Shelves made the ordinary way keep it. Cam3 shelves should keep the refinished unit's finish after deselection, the same as ordinary shelves.

In Create_HMcam3, the new cubeH's panelMaterial is filled from the selected module's panelMaterialH. Create_HM fills it from the module's panelMaterial instead. Each new zone also copies panelMat from the module. So the two shelf paths record different base materials on their panels. The deselect path probably rebuilds the horizontal finish from panelMaterial. In that case, a panel that already holds the H variant, or a panelMaterialH that refinishing may not update, would end up with the wrong material once the unit is let go. I'll check that rendering code, but the safest fix is to match Create_HM and copy panelMaterial. That works better than reworking how refinishing updates panelMaterialH, which would touch every caller.

The summary comment above the method says it uses the horizontal material, so it needs rewording to say it uses panelMaterial as Create_HM does. A test should refinish a unit to ST6161, add a Cam3 shelf, click away, dump the unit, and check that both HM entries report mat=ST6161H.